The player selection screen's logic is hard to follow because its state and counters have misleading or meaningless names. The flag that records whether we are connected online is named as if it controlled whether players may change controls, which it does not. The two counters in the ready check are just numbered, so the start condition reads as opaque arithmetic. Rename these so the code says what it means, without changing any behaviour, so that future work on online and local lobby flows is less error-prone.

In PlayerSelectionCanvas the boolean allowChangingControls is set from CHNetManager.Instance.IsConnected when the screen is set up. It is then read in the per-frame update to decide whether to skip local ready counting. When it is true, the only thing that happens is that a spectator's primary button press sends a packet, and then the method returns. Nothing about controls is gated by it, so the name misleads anyone reading the online branch. The comment above that branch already describes it as "while connected online". Calling the field isOnline makes the name match both the value assigned to it and that comment.

The local path counts visible seats in num and ready seats in num2 across four slots. It starts only when the two are equal and neither is zero. I'm renaming them shownSeats and readySeats so the condition reads the way the nearby comment already explains it. I'm deliberately not simplifying the condition, even though readySeats == 0 is redundant once shownSeats equals readySeats and shownSeats is nonzero. Rewriting it is a logic edit, and this change should stay a pure rename. The four-seat assumption and the rest of the loop stay exactly as they are.

The field is private, so nothing outside the class can reference it, and no other files need changes. One thing still needs a look: whether any serialized or inspector data relied on the old field name. It isn't marked SerializeField, so that is probably not an issue. Existing behaviour tests should be enough: online spectator input still sends, and a local lobby starts only when every visible seat is ready.